The bomb-collision handler in ZombieMovement declares several locals that are never used: a Rigidbody fetched from the collider, a force vector, a force multiplier and a computed force direction. They look like a knockback that was never finished. This misleads readers into thinking an explosion push exists. It also costs a GetComponent call on every hit. The dead code should go, with hit and death behaviour unchanged.

On a bomb hit, when delay2 is zero or less, the handler fetches the collider's Rigidbody into body. It builds force as (6, 350, 319) and sets forceMultiplyer to 800. After StopZombie it computes forceDirection from Quaternion.Euler(force) times transform.right. Only forceDirection reads force, and nothing reads forceDirection, body or forceMultiplyer: no AddForce call uses them, and the DieChances decrement, counter updates, death animation and delays do not touch them. The same unused block sits in PowerfullZombieMovement6's collision handler, so I am clearing both together. Other files are getting similar cleanups of values that are assigned and never used.

The only side effect worth checking is collision.GetComponent<Rigidbody>(). It reads a component and changes nothing, so dropping it cannot alter gameplay. It only saves a lookup per hit. Wiring the force into a real AddForce is the other option, but that would be a design change, and nothing here asks for knockback. The rest of the handler, including its repeated self-GetComponent casts, stays as it is. There is no logic to test beyond confirming that a bomb hit still reduces DieChances by DieChancesOnBomb. Once DieChances reaches zero or below, the hit should still decrement CountZombiesQuantity, increment KillsCounter, call StopZombie and set the death animation and both delays to 1000.